Tidy up some clumsy code in the WeChat lottery form without changing how it behaves. Several status messages are wrapped in a string-format call even though they have no placeholders. The check that the draw count is valid uses a temporary flag and an if/else where a single expression would do. The key-press filter for the count box uses a temporary variable and compares against a raw character code. The code should read plainly and behave exactly as it does now.

Info is called with string.Format on literal messages that contain no format items, such as "抽奖数量比群成员还多", "未提取到群成员信息", "请设置正确的抽奖数量" and "已开奖". With no braces and no arguments, Format returns the same string, so I can pass the literals directly and the output does not change. ZhunBeiChouJiang parses txt_sl.Text with TryParse into sl, then sets a bool through an if/else on sl > 0 && sl <= 10. I can return that condition directly. A failed parse leaves sl at 0, so the method still returns false in that case. The bounds stay inclusive of 10 and exclusive of 0.

In textBox1_KeyPress, (char)48 is the digit '0', so writing '0' says the same thing more clearly. The local l only holds txt_sl.Text.Length, so I can inline it. The extra parentheses around Keys.Back can go. The rule stays the same: a leading zero is rejected only when the box is empty. The rest of that handler is untouched. No other files or callers need changes. If there are tests, they should pin that ZhunBeiChouJiang returns true for 1 through 10 and false for 0, 11 and non-numeric text, and that a leading '0' is still blocked.